The generated validation for CancelCycles and WaitCycles compares each value against an explicit nullable cast of the bound, written as (int?) 1. It reads oddly and clutters the model code. The check should read as a plain comparison with 1 while keeping exactly the same validation behaviour.

Today Validate() yields a ValidationResult for CancelCycles when _flagCancelCycles is set and CancelCycles < (int?) 1. It does the same for WaitCycles under _flagWaitCycles. With a nullable int, a comparison against null is false, so an unset or null value passes. Values of 0 or below are reported. The cast adds nothing, because C# lifts the < operator and converts the int literal 1 to int? on its own. Dropping the cast leaves the semantics unchanged, and both conditions and both messages stay as they are.

I keep the lifted comparison rather than switching to HasValue plus .Value, since the result is the same and the shorter form is clearer. The sibling model uses the same pattern, so I change it the same way, and other generated models probably need the same edit. A test should pin these cases: 0 fails, 1 passes, null passes, an unassigned property produces no result, and both invalid values produce two messages in one call.